Nothing in the test suite checks that the protected DEFAULT company cannot be deleted. We want a test showing that deleting DEFAULT is refused, that an explanatory error message is recorded, and that the row stays in Ditte. Without it, a regression in this guard could go unnoticed.

The tests in this class already cover login validation against the BF_Login database, and they use the message list from ClsGestioneMessaggi and the _server helper's Scalare to query SQL. No test yet covers the special case in ClsDitte.Delete, where the company whose code is DEFAULT has to be refused. It belongs here because the other tests use the same login database and setup.

The test builds ClsDitte with "DEFAULT" as both arguments, calls Delete and expects false. It then checks the last error description for the text "Non è possibile cancellare la  ditta DEFAULT". That text has a double space, and I copy it exactly as the code emits it rather than fix it in the test. Finally, a COUNT(*) on Ditte for Codice 'DEFAULT' must still return 1. That proves the row survived and was not deleted before the refusal. I probably rely on the fixture seeding DEFAULT, since the login tests already use it.